The Word add-in's ribbon does not work as a whole. The designer part of the ribbon class never declares the controls that its setup code creates and places: the tab, the groups, the language drop-downs, the toggle and push buttons and the separator. The project therefore cannot compile. The ribbon's load handler is also never attached, so nothing runs when Word first shows the tab. The tab should build, appear with all its groups and buttons, and do its start-up work when it loads. Until then, the translation tools cannot be reached from Word at all.

The designer's InitializeComponent already builds the ribbon. It names it "ToolsRibbon", targets "Microsoft.Word.Document", adds the TransAddIn tab and resumes layout on the tab and its groups. Yet the class has no field for any of the controls it assigns: TransAddIn, GroupUser, Trans, Tools, Assist, Help, SrcLan, TarLan, separator1 and every button from btnUserStart to btnHelpAbout. Every control assignment in the setup code points at a member that does not exist. That alone stops the project from building. Beyond that, the ribbon's Load event is never wired, so a ToolsRibbon_Load handler in the user half of the partial class would never be called.

The fix belongs in the designer file, where Visual Studio keeps these things. I will declare each control as an internal field of the Microsoft.Office.Tools.Ribbon type that its creation uses: RibbonTab for TransAddIn, RibbonGroup for the five groups, RibbonDropDown for SrcLan and TarLan, and RibbonSeparator for separator1. btnUserStart and btnTransEditerBtn become RibbonToggleButton, and the rest become RibbonButton. They have to be internal rather than private, because other code reaches them through Globals.Ribbons.ToolsRibbon. ThisAddIn's shutdown already calls CloseTimer that way, and other code probably reads the drop-downs and toggles too. The fields go right after the designer region, before the hand-written timer members (CallTimerObj, TimerObj, ReconnectServer), so the generated part stays separate from the rest. The Load hookup goes next to the tab registration inside InitializeComponent, as the designer would place it.

I still need to check that ToolsRibbon_Load exists in the other half of the class and has the RibbonUIEventHandler signature, meaning it takes an object and RibbonUIEventArgs. It probably starts the service connection through ThisAddIn.InitKoalaService(this) and arms the reconnect timer, since InitKoalaService is documented as being called again by the ribbon every receive timeout. I also need to confirm that each field's type matches the factory call that creates it. A mismatch, such as a button created as a toggle but declared plain, would not compile. Every name must also match exactly what the click handlers elsewhere use.

For testing, the first check is that the project compiles. After that, loading the add-in in Word should show the TransAddIn tab with the User, Trans, Tools, Assist and Help groups and all their controls. Loading the ribbon should run the load handler exactly once. When the service is down, the add-in should still load, with IsInitError set, rather than the ribbon failing to appear.